The FDT 1.2 host's configuration type no longer builds cleanly. The device-type XML builder now takes the bus-category usage as a set of values rather than a single string, so the calls that add supported and required protocols fail to compile. Several files also carry stale using directives for namespaces that are gone or unused. The host assembly needs to compile again with the same XML output.

Right now the loop over the supported protocols skips any protocol whose Category is Guid.Empty and calls DtmDeviceType.AppendBusCategory with the category string, the protocol name and the literal "supported". The loop over RequiredProtocol makes the same call with "required", but it has no Guid.Empty skip. AppendBusCategory probably now takes a string array for the usage argument, so both calls no longer match its signature. The fix is to pass a one-element array in each call. That keeps the meaning exactly as it is: one usage per entry, and the Guid.Empty skip stays as it is. I won't fold the two loops into one combined call. Keeping a separate entry per protocol avoids any change to the XML the DTM gets.

The same file imports ComSTAHelperLib, FDT12, FDT12Interface, JigFDT10.FDT12, CoDIA and the FDT12Management namespaces. I'm removing those that are probably unused, and the compiler will confirm it. Other files in the host and the RalveZo device model need the same cleanup. One of them needs a using static for MessagingClientData, and another needs an alias for PhysicalBlockOffline to settle an ambiguity. A test should check that the device-type XML still lists each supported and required protocol with the correct usage value.